MainWindow is a partial class split across many files. Some of its members, such as the price-list product picker in this file, are defined in more than one partial file, and only one copy should be compiled. The file also carries using directives it no longer needs. Each duplicate should be left out of the build while its text stays readable for reference, and the unused imports should be dropped.

This file declares a price-list helper that offers product names and maps the selected index back into the products list, then calls AddPriceLine with the chosen product's Id and Name. The same member appears in another partial of MainWindow, and that other copy is the one to build. Two definitions of one member in a partial class will not compile, so one copy has to go. I don't want to delete this copy outright, because it may be useful to compare against later. Instead I wrap it in an #if on a symbol that is never defined, IXROTO_OTHER_VERSION, and add a comment naming the file that holds the built copy. The same pattern applies across the other MainWindow partials.

With that block excluded, several using directives serve no purpose here, including the Ixroto.App.* namespaces and Ixroto.Application.Products, so I drop them. I still need to check that nothing left in this file relies on those namespaces. The build is the test: the project should compile with exactly one definition of each member, and the price list should still add the product the user picks.